DFeReturnKindEnum has accumulated several inconsistent names for the same NF-e recipient manifestation kinds (confirmation, awareness, unknown operation, operation not performed), and callers use different ones. We want a single consistent naming so the code is easier to read and maintain, without changing any persisted behaviour.

FindNFeManifestationResults builds an int array from four DFeReturnKindEnum members spelled MANIFESTACAO_NFE_CIENCIA_DA_OPERACAO, _CONFIRMACAO_DA_OPERACAO, _DESCONHECIMENTO_DA_OPERACAO and _OPERACAO_NAO_REALIZADA. Each is turned into an integer with GetHashCode and written inline into the SQL, while status and instance are bound as parameters. Elsewhere the same four kinds appear as ManifestacaoConfirmacao/Ciencia/etc. and as EVENTOCONFIRMACAONFE and similar. I am moving every caller to one set: NFeOperationKnowledgeEvent, NFeOperationConfirmEvent, NFeOperationUnknownEvent and NFeOperationNotConfirmedEvent. The mapping is ciência to Knowledge, confirmação to Confirm, desconhecimento to Unknown, and não realizada to NotConfirmed.

The risk is in the integers. GetHashCode on an enum gives its underlying value, and the query compares it against stored kinds. I still need to check in the enum definition that each new member has exactly the old member's value. If any of them differs, existing rows silently drop out of the result. The order inside the array does not matter if the kinds end up in an IN-style filter, but that still needs a look. The other renamed callers, the type detector and the manager lists, must change together so nothing still refers to a removed name. A test should check that the four integers the query uses are unchanged, and that a manifestation result of each kind is still returned for an instance.